When the Windows session is locked, the messenger keeps showing the user as online. The user's presence should switch to away automatically when the screen locks, and this should be tied to the main window's lifetime: active once the window has loaded, and stopped cleanly at shutdown.

Right now the app model only handles presence at two points. On window load it can apply the status configured through SettingStatusOnStart. On shutdown it sets a PEP status from SettingStatusOnCloseStatus, with PEP_STATE_AWAY as the fallback, and then cancels shutdownTokenSource. Nothing reacts to session lock or unlock, so a locked workstation still looks available. Session-change notifications on Windows are delivered to a window handle, so I need a handler that is bound to the main window. I'll expose it as a property and create it in WindowLoaded with this model and Application.Current.MainWindow, because the window exists by then. Building it in the constructor would be too early, since there is no window yet.

At shutdown I unregister it before cancelling the token. I use a null-conditional call because shutdown can run without WindowLoaded ever having created the handler. The handler class still has to be written. A test should check that locking sets away and that unregistering at shutdown does not throw.